When a selection is applied, the copied filters should keep only the page selections for pagers and tuners the screen actually shows. Pages for entities that are no longer displayed should be dropped, and the current tuner positions should be carried over. The caller's original filters must stay untouched, otherwise the navigation state drifts away from what the user sees.

ClientFilters offers a copy step that applies a new selection while trying to keep pager state, CopySelectionKeepingPagersAndTunersWhenPossible. It takes the filters, the visible pager controls and the visible tuner states. I want a test that states its contract exactly. With a selection of 2:1, existing pages 1:3 and 5:1, a shown pager for entity 1, and tuners at 2:2 and 6:4, the expected pages are "1:3 6:4". Page 1:3 stays because a pager for entity 1 is on screen. Page 5:1 goes because nothing shows entity 5. The tuner at 6:4 becomes a page entry. The tuner at 2:2 is not kept, probably because entity 2 is the one the new selection targets. I still need to check that the implementation skips the selected entity on purpose, rather than by accident of ordering.

The test also asserts that the source filters still hold two pages. That does not pin down that the method copies the page list instead of mutating it in place, since the applied list also holds two pages. For the fakes I use one small class that implements both IPagerControl and ITunerState, which is enough because the method only reads EntityIdx and ElementIdx. Referencing BoardBaseClasses from the test should stay cheap, since MainWindow is exposed as object so callers load where WPF is missing. I should confirm the test project actually builds in that setup.